The "item missed" trigger fires on the wrong event. It is meant to fire when a character, using an ability with an item, misses its target. Today it fires when the target dodges instead, and it stays silent on real misses. Quests and state machines built on this trigger react to the wrong outcome. It should fire on real misses only, not on dodges.

This trigger class is described as firing when an item misses another character. It subscribes to the item's "OnAbilityDodged" event in two places. The first is the item found directly on the target object. The second is each item that the InventoryManager returns from GetItemsByName. The doc comment even admits the mismatch: it reports misses and never hits, despite the handler's name. So a dodge fires it, and a plain miss probably never does. The fix is to subscribe both places to "OnAbilityMissed". I'll keep the OnHit handler as it is, because the handler's name isn't what routes the event. I'll rewrite the summary to say that dodges belong to AbilityDodgedWithItemTrigger. Items picked up after the subscription still aren't watched. That stays as it is.

The test should set up a target that always dodges and check that the trigger stays in "Waiting". It should then set the caster's Accuracy to zero so the sword misses, and check that the watcher moves to "Seen" and the target's health is unchanged at 20. I still need to confirm that items really raise "OnAbilityMissed" under that name.